Instantiation sites and the guild-war result mapping are cluttered with casts that no longer do anything. They trigger redundant-cast warnings and make readers wonder whether a conversion matters. The cleanup should leave behaviour exactly as it is.

In CreateBlackDrop, the `Instantiate(...)` of the "BlackDrop" prefab is followed by `as GameObject`. The asset loaders, such as Load_UIPrefab, probably return a GameObject already, so the generic Instantiate overload already yields a GameObject and the `as` does nothing. The same pattern appears in the other stage and window classes, along with a `(GameObject)` cast and a `(RuntimeAnimatorController)` cast on ChangeAnimation, so I'll drop those too. Without the `as`, a future change to a loader's return type becomes a compile error instead of a silent null.

In the result builder, `_num_kills` and `_num_killed` are probably plain ints, so the `(int)` casts on killCount and deathCount can go. I'll keep the cast on totalDamage: `_total_hurt` is likely a different numeric type, and there the conversion is real. The empty-team assumption on `_player_stats[0]` is a separate issue and I won't touch it here. For tests, the build should still succeed, and a result built from known stats should carry the same kill, death and damage values as before.